When a login or password is copied from the account list, the copy button shows a check even when nothing reached the clipboard: for example, the value is empty, or a slower earlier request finishes after a newer one. The check should appear only when the text was actually copied by the latest request.

Today SecretClipboard.Copy returns void. For an empty value it returns early without copying, and it leaves any earlier lease running. Otherwise it writes through NativeSecretClipboard, records the sequence number, starts the clear timer and optionally notifies the host, fire-and-forget. A caller cannot tell the empty case from a real copy, so the pane cannot decide honestly whether to show a check. I am making Copy return bool: false on the empty early return and true after the timer starts and the host notification is fired. A failed host send is still swallowed and does not count as a failure. That fits because the local clipboard write has already happened by then.

The pane's new async copy helper combines this result with a request counter, so a stale request reports false. Other callers of Copy can probably ignore the return value, but I still need to check them. A test should show that an empty string returns false, does not touch the clipboard and leaves the existing lease alone, and that a non-empty value returns true and starts the timer.